In the swing power bar UI patch, the helper that turns off word wrapping on the label keeps its reflected property in a variable named `ww`. That name is opaque to anyone reading the code. Give it a descriptive name without changing behaviour.

Right now DisableWordWrapping looks up the public instance property "enableWordWrapping" on the label's runtime type through reflection. It returns early if the property is missing or is not a bool. Because this runs on every power update, it only writes false when the current value is true. The logic is fine. The problem is that the PropertyInfo sits in a local called `ww`, which tells a reader nothing unless they already know the property name.

I'm renaming that local to wordWrapProp and leaving everything else alone: the binding flags, the null and type guard, the read-before-write check and the existing comment. I'm not caching the PropertyInfo or restructuring the method, because the task is readability and the behaviour should stay identical. The variable is local, so nothing elsewhere needs to change. If any test exists, it should still show that wrapping ends up off and that no write happens when wrapping is already off.